In WebExceptionHandlingInvoke, the flag that records whether a title was supplied is called b1. The name says nothing, so readers have to trace it back to its assignment to see that it gates the status-bar "loading" message. It should have a descriptive name, and behaviour should stay exactly as it is.

Today the method computes b1 as "title is not null or empty". It uses b1 twice. The first use is at the start, where it calls SmartBeginInvoke with SetMessageB(title). The second is after the work, under the 読込完了 (loading complete) comment, where it clears the message with SetMessageB(null). Between those two uses there is a long stretch of exception handling, so by the time a reader reaches the second check, what b1 means has been lost. Naming it hasTitle makes both checks read for themselves. I considered calling string.IsNullOrEmpty(title) again at each site instead. I keep the single local because it is evaluated once and makes plain that the show and clear paths are paired on the same condition.

This is a pure rename inside one method. The expression and both conditions stay the same, so a null or empty title still skips both message calls. I still need to confirm that nothing else in the method's middle section refers to b1 and that no other local there is already named hasTitle. No test needs to change. At most, an existing test could check that the message is set and then cleared only when a title is given.